The kilowatt-to-refrigeration-ton factor 3.5168528420667 is typed out as a literal in several view models and validation services. These scattered copies can drift or be mistyped, and conversions could quietly disagree. Every kW/TR conversion should use one shared definition of the factor.

In ModularSignalWorkspaceViewModel, the delivered-water row writes a Good sample that has a value as "kW / TR". It gets the TR figure by dividing by a literal 3.5168528420667. PlantCompositionViewModel uses the same literal twice, once in ShowDuty and once when it multiplies an edited TR duty back to kW. The Phase 10 and 11 validation services also carry it, one of them as 3.516852842066700d. I will point the two view models at SystemPointDisplayFormatter.KilowattsPerRefrigerationTon, and the two validation services at AssemblyDesignReviewService.KwPerTon. Folding those two named constants into one is probably worth a look, but that can wait.

The value does not change, so the displayed text and the round-trip guard in PlantCompositionViewModel should behave as they do now. A test should check that 35.17 kW still shows as 10.00 TR. It should also check that an untouched TR duty comes back as exactly its stored kW value.